The camera code in game_melrolix has diagnostic Log.Info calls that pass their second argument as a null cast to System.Exception. The cast adds noise to debug lines that are already long, such as the map-edge and screen-position traces. It also differs from how the same call should read elsewhere in the codebase, including form code that does the same thing with Exception. I want these calls to pass a plain null while keeping exactly the same logging behaviour. The goal is code that is easier to scan and consistent across files.

Several places in the camera logic log with Log.Info and pass a second argument of (System.Exception)null. These include the "★★" marker logged before SetCameraRect, the separator and scope_obj.screen_pos x/y trace, the view_ width difference before AdjustCameraPad, and the MAP_SCREEN_LEFT and MAP_SCREEN_RIGHT dump. The message strings are fine. Only the explicit cast on null is clutter. A form file does the same thing with (Exception)null before reading the asset record, so the pattern is not limited to this file.

A cast like that usually exists to pick between overloads. Before I drop it, I need to confirm that Log.Info has no other two-argument overload whose second parameter could also take null, for example object or string. If such an overload exists, a bare null would fail to compile as ambiguous, or it could silently bind to a different method. Probably there is a single (string, Exception) form, or one that clearly wins overload resolution. I will check the Log class rather than assume. If an overload does compete, the right answer is to keep the cast or adjust Log, not to delete the cast blindly.

I am choosing to change only the arguments. I am not removing these debug calls or switching them to a one-argument overload. That keeps the scope to readability, and whether these traces should exist at all is a separate question. Every message text and its position in the control flow stays the same. I will also search the rest of the project for remaining (System.Exception)null and (Exception)null in Log calls, so the style ends up consistent instead of half-converted.

There is no runtime behaviour to test. The real check is that the project compiles without ambiguity errors and that the calls resolve to the same Log.Info overload as before. If logging output is observable in any harness, a quick run of the camera scroll and cursor paths should show identical lines. For example, the MAP_SCREEN_LEFT and MAP_SCREEN_RIGHT values should print unchanged, with no extra exception text appended.